The exception-handler lambdas in the peer-connection and command-error helpers name their parameter `edi`. That suggests an ExceptionDispatchInfo, but the value is a plain `Exception`. The name should say what the value is, matching the naming cleanup going on across the handler classes, so readers are not misled.

Both helpers pass a converter lambda to `builder.TryWith`. One goes to `HandlePeerConnectionError(peer, ...)` after the ice-wait attempt. The other goes to `HandleCmdError(defaultCmd, ...)` in the command wrapper. In both, the lambda's parameter is called `edi`, yet it is typed by `FSharpFunc<Exception, ...>`, so it is a plain `Exception`. The sibling handler classes are being renamed in the same way: their `Invoke(Exception edi)` becomes `Invoke(Exception e)`, and opaque helper names like `bsd`, `bse` and `bsi` get descriptive names. This file should follow the same convention.

The fix is a pure rename of the lambda parameter to `e` in both places. It needs no change in signature or behaviour: each lambda is local, so nothing outside refers to the name. I keep the comments as they are because they describe the flow, not the parameter. No new test is needed. The existing tests for the error path should still show that a failing attempt goes to `HandlePeerConnectionError` with the peer, and that a failing command goes to `HandleCmdError` with `defaultCmd`.